The attribute parser classes, among them VisibilityAttribute, import Dalronia.Xml.IAttribute under the unclear alias n1CE3Attribute. Readers cannot tell what type the values map holds. The alias should read as the interface it stands for, with behaviour left exactly as it is.

VisibilityAttribute, like the other enum-style attribute classes, brings Dalronia.Xml.IAttribute into scope through a using alias named n1CE3Attribute. It then declares its values field as a StringKeyDictionary of that alias, built by AttributeFactory.CreateAttributeMap from constant and spelling pairs such as Always with "always" and Never with "never". The alias name is unclear and carries no meaning. Anyone reading the field has to go back to the using block to learn it is just IAttribute.

I will rename the alias to IAttribute so the name matches its target, and update the field declaration to use it. I am keeping an alias rather than adding a namespace import, because that fits the other aliases in this block (IXmlNode, XmlTree, EnumAttributeBase). The same rename is needed in every sibling class that uses n1CE3Attribute: UnitAttribute, PositionTypeAttribute, TabStopAttribute, ThemeColorAttribute and others. I should search the project for any leftover n1CE3Attribute. I also need to check that no file already has some other IAttribute in scope that the new alias would clash with. This is a pure rename, so the existing parsing tests should pass unchanged. A build that compiles cleanly is the main check.